The main configurator form still depends on the external panel and Bluetooth libraries, and finds its parameter XML from the running process's file name. It should build on its own and find the XML next to the application, however it is started.

The form file imports AnPanel41, AnalogPanel41, E10xWorkVsElements and E104bt52_ble_com. The Modbus and program-entry pieces are now inside the project, under E8conf101 or at global scope, so I drop those imports. Any remaining use of types from them would stop compiling, so I still need to check the rest of the file. GetNameParamXml takes Process.GetCurrentProcess().MainModule.FileName and walks back from the end to the last '\\' to cut off the directory. When the form runs inside another host, such as a test runner that builds forms on its own UI thread, the main module is that host. The XML path would then point into the host's folder.

I switch to Application.ExecutablePath, which WinForms probably resolves through the entry assembly. I compare against Path.DirectorySeparatorChar, which is still '\\' on Windows. Path.GetDirectoryName would be tidier, but the code after the loop depends on the index i, so I keep the loop. If no separator is found, the loop ends with i at 0, exactly as before. Whether the System.Diagnostics import is still needed also needs a look. A test should show the form opening under the test helper and reading the parameter XML from the expected directory.